The enums that describe "nothing" or "no error" use different names. Pronunciation says "Off", while translation errors are written as "None", "OK" and under several type names across files. The project should use one consistent "none" convention so that every reference agrees and pronunciation settings keep working.

In the prompt composer, `pronunciationSupported` is true only when the profile's `Pronunciation` is not the "off" member and `TranslationPromptCatalog.SupportsPronunciation` accepts the language. The composed result then carries either the profile's mode or that "off" member. The behaviour is correct. Only the name is wrong: every other enum is moving to `None` for its empty state, including `TranslationError.None`. So I rename the member to `PronunciationMode.None` instead of adding an alias. An alias would leave two spellings for one value.

The other references have to change too: profile normalization (which falls back to `None` for self), and the editor control's visibility check and prompt save. The editor's comments still say "Off" and should be updated. I need to check how profiles are persisted. If the enum is serialized by name, saved "Off" values may no longer parse, so the underlying numeric value should probably stay the same. A test should confirm that a `None` profile, or an unsupported language, produces a composed prompt with `PronunciationMode.None`.